From the steel properties window, the button for viewing the steel's constitutive law should open a dialog titled "Legame costitutivo dell'acciaio". That dialog should plot the stress–strain curve of the loaded data, starting at zero stress and peaking at the assigned steel strength (480 for the 30x50 section sample). This lets users check the material model visually.

The existing test class already opens a window with loaded data through FinestraConDati and checks DiagrammaChr on the main form, so the chart plumbing works for other diagrams. For steel, the AcciaioFrm needs its VisualizzaBtn to open a MostraLegameFrm dialog whose chart has a series called "SigmaS". That series should be built from the current steel parameters, not from defaults, so that the plotted peak matches the strength in Sezione30x50.txt. I still need to check whether MostraLegameFrm and a "SigmaS" series exist yet, and wire the button if it does nothing today. It probably makes sense to reuse the same stress function that the section analysis uses, so the plot cannot drift from the model.

The test should pin down three things: exactly one dialog opens, with the expected title; the curve's maximum Y is 480 within three decimals; and the first point is at zero stress. A modal dialog would block the test, so I collect titles through ChiudendoDialoghi. I use System.Linq for Max. Afterwards I close AcciaioFrm so the shared My.Forms instances do not leak into other tests.